The troubleshooting page (LED flash count, error code and log writing) no longer builds against the app's shared code. The product type it branches on has a different name now, and the log method it awaits on disappearing takes an argument. The page should compile again and behave as before: RAC/PAC units keep their indoor-unit captions and three-LED layout, and the error-code log is still written.

Right now the page compares Globals.TSEntry.ProductType against Globals.ProductType.RAC in three places. Those are SetControlText, the switch that sets the LED flash count title and captions, and the branch that picks the three LED images (operation, timer, economy). That enum member is now RACPAC, so each reference has to follow it. Only the name changes. Each branch should stay in place and keep its body, including the Chinese-caption check on UseLanguageCode. OnDisappearing also awaits Globals.UsedLog.TroubleshootErrorCodeWriteAsync with no arguments, and the method now requires one.

For the log call I pass null. The other troubleshooting pages make the same call the same way, and null probably means "no extra context", which should keep the current write behaviour. I still need to check how the method treats null before relying on that. I am not adding an overload or a default parameter to hide the change. Explicit call sites keep every caller consistent and make the new parameter visible. Other files already have the same kind of fix for renamed members (WiFiOnly, OnlyInternal, NotFound) and for DisplayMessage(false). A test should confirm that a RACPAC product shows the indoor-unit labels and the three LED pickers, and that leaving the page still writes the error-code log entry.